The enum member for the PV-only battery mode is being renamed from `BatteryMode.UsePvOnly` to `BatteryMode.UseOnlyPv`. The measurement-and-control code still switches on the old name, so it has to follow the new one. Otherwise the build breaks, and the PV-only discharge and grid-timer logic stops being reached.

`MeasurementAndControl` switches on `_batteryMode` in two places. The first picks the PV-only/hybrid inverter branch, which compares `batteryMaxDischargePower` with `batteryInverterAcDischargePower`. The second resets `MaxGridConsumptionTimer` with a guarded case on `UsePvOnly` and a `not UsePvOnly` pattern. The PV-only guard adds the battery discharge to the smart meter balance. The other guard uses the balance alone. The enum member is taking the name `UseOnlyPv`, so every reference has to switch. I rename them in place and leave the guards and logic exactly as they are. An alias or a second member would leave two names for one mode and weaken pattern matching, because a `not` pattern against one of two equal members gets murky.

The `not BatteryMode.UseOnlyPv` pattern has to keep excluding exactly the PV-only mode, and a plain rename keeps that. Other users of the enum, such as config parsing, the factory and any stored or serialized values, still need a search. A persisted string `UsePvOnly` would probably no longer parse. Tests should check that in PV-only mode the grid timer resets when grid draw plus battery discharge is not positive, and that other modes reset on the grid balance alone.